The toolbar's Insert Jurat popup does not follow the active document the way the other Word controls do. Its ribbon counterpart, Edit Document and Check Spelling turn on and off with the document. The popup should be enabled and disabled alongside them so the toolbar behaves consistently.

The button-status routine in AddinModule has two branches. When there is a usable active document, it enables the toolbar and ribbon buttons, including BranoBexRibbonInsertJuratGalleryButton, and then sets the "pressed" state from the document's ProtectionType. In the other branch it disables them. The toolbar's jurat control, LorlaBexJuratPopup, appears in neither branch, so its state never tracks the document. The fix is to set LorlaBexJuratPopup.Enabled = True next to the ribbon jurat gallery in the enabling branch, and False next to it in the disabling branch. The routine is already where every other control gets updated, so the popup belongs there rather than in a separate handler. The popup has no pressed state, so the protection-type logic does not need to change.

The test W7_ButtonsFollowTheActiveDocument currently gathers only the first two names as toolbar controls. It should include "Insert Jurat" on the toolbar too. That way, switching between the protected document and the plain one checks the popup's enabled state along with the rest.